The new-account dialogs are being grouped into their own sub-namespace under the settings windows. Adding a shipper account from the settings user control must keep working: it should open the new-account dialog and put the created account into the settings window's account list.

Today `AddNewAccount` names the dialog as `Windows.VisibleNewAccountWindow`, a name relative to the enclosing `ReadyShipper.UserControls.Settings` namespace. It reaches the settings list through `Windows.Settings.SettingsWindow.Instance`. Once the new-account windows live in a deeper namespace, the first reference no longer resolves. Relative lookup from inside a namespace that is itself called `Settings` is also fragile. A partial name like `Windows` or `Settings` probably binds to whatever nearest namespace matches first. I could add a using directive instead, but the file already has a `Settings` namespace segment that could shadow names. With only two references, fully qualifying both from `ReadyShipper` is the clearest and least ambiguous fix.

The behaviour stays the same. `OnAccountAdded` still marshals the add through the dialog's `Dispatcher.Invoke`, the cast to `VisibleShipperAccount` is unchanged, and `ShowDialog` is still modal. Other files that open the dialog or its sibling windows still need their references or usings updated; one already gains a using for the new namespace. A test should open the add-account flow from settings, raise `OnAccountAdded` (ideally off the UI thread) and check that the account shows up in `ShipperAccounts`.